When a calendar's selected date ranges are added out of date order, or overlap or touch each other, the day view's visible days come out in the order of selection and can repeat days. Each selected day should appear once, in date order, whatever order the ranges were selected in.

Today SelectedDateRanges.Add simply appends a new DateRange to the list, and GetEnumerator yields ranges in the order they were selected. Anything that walks the ranges therefore sees overlapping days twice and sees later dates before earlier ones. I'd rather fix this at the source than make every consumer sort and de-duplicate. I'll keep the collection ordered and merged on insert: skip ranges that end more than a day before the new one, stop at the first one that starts more than a day after it, and fold everything in between into a single range. That range is inserted through List.Insert so the calendar still hears about it, and Add returns it. The class and enumerator comments need updating to match.

The "more than one day" test means ranges that only touch, such as one ending the day before another starts, merge as well as overlapping ones. Because .Days truncates, time-of-day parts could matter, so that is worth a thought. I should probably also check how the calendar learns about ranges that are dropped during a merge. The test should lift the visible-day limit, add a range after the existing one and then a range that overlaps both, and assert each day appears exactly once in date order. The skipped middle days are presumably hidden by the view's own day rules.